The screen tests for the saved-character roster prove too little. The roster theory opens the roster with argument "0", and the save-then-list test only checks that the window id 3024 shows up somewhere in the output and that "919" does not. The roster could therefore appear only after a "no characters" notice, or could load a saved member without the character it needs, and the tests would still pass. The tests should pin down that the roster opens directly over the world with saved characters present and no notice before it.

Right now ScreensTests has its own private Main helper. It builds the settings path, adds the game, settings and no-sound/no-music flags, and captures Console.Out around EntryPoint.Main. Play calls that helper. The roster row of the window theory opens "roster" with "0". The save-then-open test edits the member, then plays "--open roster 1" and asserts only that "3024@" is in the output and "919" is not. That check is loose: "3024@" would still match if the roster came up after some other window, and it says nothing about the notice that appears when there are no characters.

The member that ReadyToSaveTheMember writes needs its character in the saved graph, because the roster's load requires that character. So the helper now also edits the object layout to add the combatant's character reference as a traversal edge (field 1, word 4). Once that is in place, the test can assert the exact trace "open roster 1: windows [3024@", which means the roster is the window opened over the world. It can also assert that "10501@", the "no characters" notice, never appears. I'll add a short comment saying what 10501 is. The theory row changes to "1" so it matches how the roster is opened in the other test.

I'm also dropping the local Main in favour of game.Main. That helper probably lives on TestGame and adds the same game, settings and no-sound/no-music arguments, so other test classes can share it. I still need to check that it captures output the same way and keeps the Console collection behaviour. Every other Play call stays as it is, just routed through game.Main.